The command file in the CFX core commands namespace imports several namespaces it no longer uses: exceptions, the entity system, the data compiler, visualization data and the SWIG bindings. That clutter hides the file's real dependencies. Drop the stale imports without changing behavior.

Right now the file's using block pulls in Melmedex.Core.Exceptions, Melmedex.Core.Data.EntitySystem and its ProjectSystem namespace, Melmedex.Core.Scripting.DataCompiler, Melmedex.CFX.CFXCore.VisualizationData and Melmedex.CFX.CFXCore.SWIG. I believe none of these are referenced by the command code any more. They suggest coupling to the entity system and the native bindings that probably isn't there, and they make it harder to see what this command really needs. Other files in the area are getting the same tidy-up, so I'm doing it consistently here and keeping the rest of the block as it is, including the Core.DataModel ones and the Foundation import.

The risk in removing imports is small but real. A type or extension method could still come from one of those namespaces. Or an unqualified name that used to be ambiguous could now resolve to a different type. I still need to check that the project compiles cleanly with no new ambiguity errors. There is no runtime behavior to test, so a green build and the existing command tests passing unchanged are the check.